The window slots in the host's PluginSettings have generic names: MainWindow, LoadingWindow and ResultWindow. These names say nothing about what each window is. The login window is stored as MainWindow, the scheme editor as LoadingWindow, and the coordinate-transform image window as ResultWindow. Dialog owners and message boxes are therefore hard to follow and easy to wire to the wrong parent. Each slot should be named after the window it actually holds.

PluginSettings holds each window as a private object field. It exposes each one as an internal System.Windows.Window property that casts on get. The other files show how these slots are really used. LoginWindow assigns itself to MainWindow, and the DatabaseConnection view model uses MainWindow as the parent for its validation and error message boxes. The scheme editor PreviewWindow stores itself in LoadingWindow, and CoordSchemeEditor uses that slot as the owner for the SchemeName dialog and its save messages. ImageWindow stores itself in ResultWindow, and CoordTransConfiguration uses that slot as the owner of the editor window. None of the names describe these roles.

I'll rename the three slots to ConnectionWindow, SchemeEditorWindow and CoordTransWindow. I'll keep the same object-field-plus-cast pattern as ProgressWindow and PreviewWindow so the class stays uniform. This is purely a rename, so behaviour must not change. Every setter and reader has to move to the new name at the same time, or the build breaks. I should grep for any remaining references to the old names. A test would only need to check that each window still becomes the owner of its dialogs and message boxes.